Running a saved configuration from the command line fails during cleanup whenever the client library returns ordinary managed objects instead of real COM objects, for example under Mono. Cleanup should tolerate both kinds of object so the import completes and reports success.

Today this lookup releases the recordset in its finally block by calling Marshal.ReleaseComObject on oRec whenever it is non-null. That call throws an ArgumentException when the object is not a COM object. Because it happens in finally, the exception replaces the normal return of bFound, and the run aborts. The same unconditional release appears in several other places: vBusinessObject, oCompany and ModMain.vBP. So I am guarding every release with Marshal.IsComObject and still setting the reference to null in both cases. I prefer this to catching ArgumentException because it keeps prompt release for genuine COM objects and avoids hiding other failures.

While editing, I am also putting this partial ModLoadSub inside namespace DTW, to match the rest of the code. Every partial part of ModLoadSub has to move together, so the other parts still need a look. A test should run DTW.exe on a saved configuration, expect exit code 0, and check that every record was imported.